The KML export test in KmlTests drives the ExportToGoogleWizard's private event handlers through reflection. At the moment every call repeats the full reflection lookup inline, and a binding-flags variable is declared outside the lambda that uses it. This makes the test noisy and hard to read: the important part, which handler is fired and with which arguments, is lost among the boilerplate. The test should drive the wizard through its private handlers in one consistent, compact way. Its behaviour and assertions must stay exactly as they are now.

Right now the test builds a `flags` value, NonPublic Or Instance, before calling Export. Inside the wizard callback it then invokes three private handlers of ExportToGoogleWizard, in four places: ResultGrid_CellClick through the `cellClick` lambda, OptionsList_Click inside `pick`, and ResultGrid_Click twice when it checks SymbolsList visibility. Every one of these spells out the whole `GetType(ExportToGoogleWizard).GetMethod(..., flags).Invoke(w, ...)` chain. Only the method name and the argument array differ between them. The duplication is the only problem here. Nothing is behaving wrongly.

I want a single local lambda inside the callback, say `handler`. It takes a method name and an object array, looks the method up with NonPublic Or Instance, and invokes it on `w`. Because it lives inside the callback, it closes over `w` directly, and the outer `flags` variable is no longer needed. I'm putting the flags inline in the lambda and not keeping them as a separate variable, because nothing else uses them. `cellClick` and `pick` become thin wrappers over `handler`, and the two ResultGrid_Click calls use it directly.

Another option would be a shared helper method on the test class that any test could call. But only this test reflects into the wizard, and a helper would have to take the wizard instance as a parameter. A local lambda keeps the scope tight. One detail matters: the argument arrays are still built at each call site, so the sender and event args stay exactly what they are today. That means the grid and a DataGridViewCellEventArgs with the column and `row`, the options list with EventArgs.Empty, and MouseEventArgs at the cell offset or near the grid's bottom-right corner. If a method name were misspelled, GetMethod would return Nothing and the call would fail with a NullReferenceException, just as it would today.

No production code changes. The test has to keep pinning down the same things. It still expects the "The layers were exported." result. SymbolsList must be visible after the grid Click that follows cellClick(9) inside the cell rectangle, and hidden after a click off the cells. The column picks from before must still feed into the export. If the test passes unchanged, that confirms the refactor kept its behaviour.